In the search-history window of the thermograph app, the list's "운전자번호" (driver number) column is too narrow. Driver numbers get clipped or cut off, so users have to drag the column wider every time they open the window. The column should be wide enough to show full driver numbers when the window opens. The rest of the dialog should keep a tidy layout, with the search group, list and close button lined up and nothing overflowing the window edge.

Right now columnHeader3, the "운전자번호" column in Lv_List, is 120 pixels wide. Lv_List and the "조회기간" groupBox1 are both 460 wide at x=12. Btn_Close sits at x=397 with a width of 75, so its right edge lines up with the 472 right edge of the list. ClientSize is 484 wide, which leaves a 12-pixel right margin matching the left one. If the column is too narrow, the driver number gets clipped. If I only widen that column, the total column width probably goes past the list width and a horizontal scrollbar appears. I'd rather the whole dialog grow by the same amount.

So I'm adding 30 pixels everywhere. columnHeader3 goes from 120 to 150. groupBox1 and Lv_List go from 460 to 490. Btn_Close moves from 397 to 427, so its right edge still meets the list's new right edge at 502. ClientSize goes from 484 to 514, which keeps the 12-pixel margin. Heights and vertical positions stay as they are. Shrinking the other columns instead would give up space they probably need. Turning on auto-resize for the column at runtime would be a code change on top of a designer-only adjustment, and it would depend on the data loaded.

I still need to check the widths of the other column headers. The total should stay at or under the list's client width, or a horizontal scrollbar will still show up. To verify, I'll open the form with the longest realistic driver number and confirm it isn't truncated. I'll also confirm the close button still lines up with the list and that the group box contents aren't shifted, since only its width changes.